App tests that launch a fresh run leak scanner state from earlier tests. The scanner singleton lives across runs in the test process and also receives opens from the binding tests, so a new run can start with a scanner that is already open or busy. Each simulated launch should start with the scanner closed, as a real app start does after a process end.

Launcher.Start currently models a new app run on an empty phone. It wipes the Storage and Home folders, and by default the finger lies on the platen. It does nothing about the TorleTiaScanner singleton. In the real app, the end of the process closes the scanner. In the test process the singleton outlives each run and also hears the opens made by the binding tests. So a later Start can inherit a scanner that is still open or mid-transition, and test results then depend on test order.

Before clearing the folders, I close the scanner in Start. I do this by calling transitionToClosing on getInstance(null). getInstance with null may return null when nothing has created the scanner yet, so I use a null-conditional call. The closing should go through the scanner's own transition, because that matches what a process end does. Resetting fields by hand would skip that path. A test should open the scanner in one run, then call Start again and check that it begins closed.